The swipe visualizer's Update and touch-handling code uses local names that tell a reader nothing. The finger loop index is `kkkk`, the stroke loop index is `que`, and the perpendicular offset used to widen each stroke is `tempDelta`. Anyone working on the fading logic or on stroke geometry first has to work out what each of these means. The wanted outcome is that these locals are named for what they hold: which finger, which stroke, and the stroke's normal. Behaviour, rendering and fading must stay exactly as they are. This is part of a wider readability cleanup of local names across the project's scripts.

In Update, the outer loop walks `swipeVisualizersTouches`, one list of stroke GameObjects per finger, using the index `kkkk`. The inner loop walks the strokes of that finger with `que`. Both indexes then pick out the matching lists in `verticesTouches` and `trianglesTouches`. `kkkk` is also checked against `currTouchesIds`, which decides whether an empty last stroke survives because the finger is still held. Later, `kkkk` indexes the removal of dead strokes' vertex and triangle lists. In the stroke-building code, `tempDelta` is the normalized movement rotated by ninety degrees, (y, -x). The point is pushed out by twenty units along it on one side and pulled back by twenty on the other, giving the pair of edge vertices. The only problem is the names. `que` reads like "queue", and `tempDelta` hides that the value is the stroke's normal, not a delta.

I'll rename `kkkk` to `finger`, `que` to `stroke` and `tempDelta` to `normal`. These match the existing comments, which already speak of "every stroke of every finger" and of vertices coming in pairs. I considered a bigger tidy-up: a struct for each finger's stroke data, or pulling the fade pass into its own method. That would change structure and put the fading and removal logic at risk in a change meant to be purely cosmetic. I'm staying with renames. The other scripts in this cleanup get the same treatment: `x` in the spell caster drawer, `temp` in the pattern input, `m` in the lobby label, `illmatch` in the pattern matcher.

The edge cases are all about not missing an occurrence. `kkkk` appears in the vertex and triangle lookups, in the `currTouchesIds.Contains` check, and in both `RemoveAt` calls after the disappearing-index pass. `que` appears in the GameObject lookup, both list lookups, the `currTouch.Count-1` comparison and `disappearingIndexes.Add`. If one is missed the code probably won't compile, unless some other variable with that name is in scope. I need to check that `finger`, `stroke` and `normal` don't shadow a field or another local in the class. C# rejects a local that clashes with an enclosing local, but it allows a local that hides a field, which would fail silently.

No test should need to change. Any check should confirm that strokes still fade and get destroyed as before. The last stroke of a held finger should stay alive while empty, and finished strokes should be removed. Stroke width and side order should come out the same, so triangle winding is unchanged.